The in-process test harness that drives the dev "read base params" page no longer reflects how the site really runs. The database setup step no longer matches how the application prepares its tables, which depends on the server type and licensing settings. The page runs without the request context knowing which handler is serving it, unlike under IIS. Form parsing submits every radio button marked checked, so a group can post several values where a browser posts one. The harness should set up the database, run the page and post forms the way the live site and a browser do.

Setup currently calls HelpersAutoprov.Queries.CheckDB() with no arguments. Table checking now takes the server type and the licensing flags (Enabled and UseInternRequest), so I build a HelpersAutoprov.XLicense.Lic with the same constructor arguments the app probably uses (False, True, "") and pass its serverType and Licensing values to CheckDB.CheckDbTables. That way the test database gets the same tables the app would create for that configuration, not a fixed default. I should check that this Lic constructor needs nothing beyond the test context being in place, because the call comes after NewContext.

The page runs by casting a new ASP.temp_dev_readbaseparams_aspx to IHttpHandler and calling ProcessRequest on it directly. That leaves ctx.Handler empty, and page code that reads the current handler probably finds nothing, which it never would under the real pipeline. Assigning the page to ctx.Handler first and then calling ProcessRequest through that property closes the gap, and the Flush and the exception capture stay as they are.

In Form, checkboxes and radios fall into one branch that adds a field for each element marked checked, so two checked radios with the same name give two entries. A browser keeps only the last checked radio in a group. Radios therefore need their own branch that overwrites the value for that name through SetField, so the last one wins. The general branch then leaves radios out but keeps its current handling of checkboxes and other inputs, including the "on" fallback. Tests should cover a group with two checked radios, a group with none checked, and a checkbox with the same name appearing more than once.